Copying one employee's shift schedule for a month to other employees copies too little. The source month is read with the same start and end date, so only shifts on its first day are found, and the rest of the month is dropped. The copy should pick up every shift in the source month, and the same full-month range should be used when looking up the target employees' existing shifts.

Right now the copy routine parses the source year-month into `sourceLastYearMonthShift` and passes it as both the start and the end of `GetStandardShiftsInRange`. The comment says from and to are the same month, but the range query probably compares dates, so a start equal to the end covers a single day. That is the first of the month. The same narrow range is used a second time to fetch `allexistingEmpShift` for the employees in `lsResult`. The existence check and later handling therefore see only first-day shifts and likely miss conflicts later in the month. Both calls need to be fixed together.

I'll build an end date on the last day of the same Persian month. I'll use `PersianCalendar.GetDaysInMonth` for the year and month, so 29-, 30- and 31-day months and the leap-year Esfand come out right. This matches how BuildShifts ends a month. I'm not changing `GetStandardShiftsInRange` itself, because other callers may rely on its current bounds. I still need to check whether its end bound is inclusive. A test should copy a source whose shifts are spread across a full month, including the last day of a short month or a leap Esfand, and check that every day is copied and that existing target shifts on later days are found.